Two problems with the online account client. First, sending a crash log fails whenever the upload takes longer than 12 seconds, which happens with a large log on a slow line. Every request through the shared client is capped at 12 s. Uploads like this should be allowed up to about 60 s, while sign-in keeps its short limit.

Second, if sign-in receives a successful response that is not JSON, such as a hotel Wi-Fi captive portal page, the user should see the usual "The server sent an unexpected answer." error and not a crash.

Right now `CreateClient` sets `HttpClient.Timeout` to 12 seconds. The shared client applies that limit to every request: the launcher sign-in, the log upload and the achievements calls. A log upload that legitimately needs more time gets cancelled. I'll set the client timeout to `Timeout.InfiniteTimeSpan` and give each request its own `CancellationTokenSource`: 12 s for sign-in, 60 s for the log and 8 s for achievements. Raising the shared timeout to 60 s would be simpler, but sign-in would then hang far too long when the server is down. Sign-in still has to report an unreachable server the same way. A cancelled token surfaces as `TaskCanceledException`, which the existing catch already maps to the connection message. The `SendLog` and achievement call sites elsewhere in the file need the matching tokens. I should check that their catch filters also treat `TaskCanceledException` as a network failure.

For the second problem, `JsonSerializer.Deserialize<OnlineIdentity>(raw)` runs after the status check. When a captive portal returns a 200 with HTML, it throws `JsonException`, and nothing catches it. I'll catch `JsonException` and treat it as a null identity. The existing Xuid/Gamertag check then throws `OnlineLoginException` with "The server sent an unexpected answer." and SignedOut false, so the user is not logged out.

Tests should cover both cases. A portal HTML body should produce that exact message with SignedOut false. A log delivery delayed past 12 s, for example 13 s, should still succeed.